The generated parser code in the Sigma300 grammar files is full of casts that do nothing. Values returned by the tree adaptor are cast to object even though they already are objects. Adaptor and stream references are cast to the interface types they already have. Return scopes are cast back to their own base type. These casts make already dense parser code harder to read and review. Each call site should state only what it does, with the parsing behaviour, the tree shapes and the error recovery all left exactly as they are.

In the main rule bodies the tree adaptor's results are wrapped in (object) before being stored. That happens for root_0 and root_1 from GetNilNode and BecomeRoot, for retval.Tree from RulePostProcessing, and for the error node from ErrorNode in the RecognitionException handler. The receiving variables are already declared as object, and the adaptor methods already return object. So each cast is an identity conversion and compiles to nothing. In related files the same pattern goes further. There are casts of adaptor to Antlr.Runtime.Tree.ITreeAdaptor, of input to IIntStream, and of retval to RuleReturnScope, and all of them appear to be the types those expressions already have.

The need is readability, not behaviour. I plan to drop every redundant cast and keep each call, argument and statement order as it is. I am deliberately leaving the (IToken) casts on retval.Start and retval.Stop in SetTokenBoundaries and ErrorNode, and the (IToken) on Match results. Those are real downcasts from object, and removing them would either fail to compile or change overload resolution. I only tighten the spacing in (IToken)retval.Start inside ErrorNode. I am also not rewriting the generated shape, such as the duplicated retval.Tree = root_0 in the parallel-accumulator rule or the unused RewriteRuleSubtreeStream. Those sit outside a cast-only cleanup and would mix semantic questions into a mechanical edit.

The main edge case is overload resolution. If some adaptor or Match overload took a more specific type, a removed cast could quietly bind to a different method. Since the casts were all to object or to the declared interface type, I expect identical binding. Even so, wherever base.input or this.adaptor is cast, I should check that the field's declared type really is IIntStream or ITreeAdaptor and not a concrete class with hidden members. The same cleanup has to be applied consistently across the other parser partials, such as the S300Parser and S300_S300RealParallel files, so the style stays uniform.

For verification, the project has to build cleanly. Parsing a representative set of Sigma300 sources, including MODULE blocks with and without a value, conditional and else blocks, dual-accumulate parallel instructions, and inputs with syntax errors, should produce the same tree string and the same error nodes as before.